The EWI message list can be changed from the EWI event handler while other code is reading or enumerating it. New messages are inserted without the lock the rest of the class uses, and enumeration walks the live list. A message arriving at the wrong moment can break a running enumeration or corrupt the list. Adding messages and enumerating them should be safe to do at the same time.

Right now `EwiHandler_EwiMessage` inserts a new `AbstractEWI` at index 0 of `_MessageList` without locking, then reads `_MessageList.Count` again to build the `ListChanged` arguments. `GetEnumerator` hands back the live list's enumerator. Since EWI messages probably arrive on another thread, an insert during a `foreach` invalidates the enumerator, and the unlocked insert can race with the code that already locks. I'll lock on `_MessageList` itself, since the existing comment says other code uses a lock and `_MessageList` is probably that object; that still needs a check. I'll read the count inside the same lock so it matches the insert, and raise `ListChanged` after the lock is released so subscriber code never runs while the lock is held.

For enumeration, holding the lock for the whole walk isn't possible when all we return is an enumerator. So I'll copy the list into a new `List<AbstractEWI>` under the lock and return that copy's enumerator. Callers then see a snapshot and won't see messages that arrive mid-walk. The enumeration still isn't sorted. A test should enumerate while another thread keeps raising EWI messages and check that nothing throws. It should also check that the `ListChanged` index is built from the count taken under the lock.